The border-style paint test in VisualBasic2008Tests is harder to read than it should be. It samples the same three pixels twice, once for the plain control and once with a FixedSingle border, by repeating three GetPixel calls inline on each side. That leaves each assertion long and repetitive, and the comment explaining why those coordinates matter sits above only the first pair. I want the test to state each expectation in a single line. The explanation of the sampled points should live in one place, so future tests that check outlines can reuse it.

PaintDrawsBlackOutlinesOnlyWithAFixedSingleBorder first paints the control with a red rectangle colour and a blue ellipse colour. It then reads the pixels at (99, 50), (50, 99) and (50, 1) and expects red, red and blue. Next it sets BorderStyle to FixedSingle, paints again, reads the same three pixels and expects black for all of them. Local variables plain and bordered hold the two bitmaps, and each array of three pixel reads is written out in full. A comment above the first array says that the first two points lie on the frame and the third on the ellipse's outline.

I'll pull the pixel sampling into a private shared helper next to Painted. It takes a Bitmap and returns the three ARGB values as an Integer array. The coordinate explanation moves into its XML doc summary, in the same style as the nearby helpers. Each assertion then becomes Outlines(Painted(control)), which removes the temporary variables. Keeping the expected arrays inline in the test keeps the colours visible where they matter. Hiding them in the helper would hide what the test is actually checking.

The point order and the expected values stay the same, so the assertions compare exactly what they did before. Assert.Equal still receives two Integer arrays and compares them element by element. No other test or production code needs to change for this. The test's behaviour should be unchanged: red, red, blue without a border and all black with FixedSingle.